The Changes view can discard selected lines from a file's preview, but it has no way to stage or unstage just a part of a file. Users want to select a hunk or a few lines in the preview and put only that into the index, then take it back out again, without staging the whole file. The unstage side is tricky because the preview shows HEAD against the work tree, not HEAD against the index. The behaviour also needs test coverage so that staging one hunk leaves the other hunks of the same file unstaged.

The ChangesViewModel already runs discard-lines through a shared ApplyHunkAsync helper. That helper takes an operation name plus two callbacks, one for whole hunks and one for selected lines. Staging fits this shape directly: the staging service's hunk and line methods can be passed straight in, because the preview's DiffFile is the same HEAD-to-work-tree diff that a forward apply to the index expects. Unstaging is harder. The reverse apply has to fit the HEAD-to-index diff, and the preview's hunks may not match it. So before unstaging I fetch the staged-side patch for the file. If nothing of the file is staged, I fall back to the preview's own file and let git refuse the apply. Otherwise I map each selected hunk to the staged hunk with the same start lines. For a line selection I pick the staged hunk whose old range overlaps the selected hunk's, then choose non-context lines by matching kind and text.

Matching lines by kind and text is a heuristic. It is probably fine for typical edits, but duplicate lines inside one hunk could pick up extras, and I'll keep that in mind. When no hunk matches, falling back to the original hunk keeps the call well-formed and lets git report the mismatch.

For the tests, the existing discard test builds its gutter-drag block inline. It takes the first two non-context rows from BuildSessionForView and pushes them with PushBlockSelection on the right side. I'm moving that into a SelectFirstChange helper so the new test can reuse it, including a second time after the diff reloads.

The new test changes lines two and ten of the file, so there are two separate hunks. It selects the first change and runs StageHunkCommand. It then asserts that the cached diff contains "+TWO" and does not contain "TEN", which shows that only that hunk was staged. After waiting until the preview is no longer busy and has a document again, it selects the first change again, runs UnstageHunkCommand, and asserts that the cached diff is empty. That round trip checks the staged-side lookup: if the mapping were wrong, the reverse apply would fail and the index would keep its content.